After the bonus-quest popup completes a couple request, the couple page opens on the wrong tab. With no couple it lands on the blind tab, and with a couple it lands on the couple tab. It should open on the no-couple view or the couple info view, matching the other entry points.

In PopBonusQuest, when the couple request succeeds, the code switches to MAIN_PAGE_COUPLE. It then calls InitData on MainUICouple with pResult[0], or with null when the result is null or empty. Finally it forces the category to BLIND for the empty case and COUPLE otherwise. Other callers are being aligned on the same pair: the item shop, the main center element, the ticket detail popup and the couple mission page. Each of those currently picks an inconsistent category (HOME, SELECT/MAX, INVITATION, the COUPLE_ON variants), so the page's opening state depends on where the player came from. The intended pair everywhere is NOT for "no couple" and INFO for "has couple".

I keep the existing emptiness check and the InitData call exactly as they are. I only swap the two category values and update the comment to say no-couple and info. The enforce flag stays true here. It is worth checking that Category still defines NOT and INFO after the wider rework, and whether BLIND and COUPLE are still referenced anywhere else. A test should cover both a null and an empty pResult opening on NOT, and a non-empty one opening on INFO with the first entry.